When an entity's colour is ByBlock and it carries no explicit transparency, the colour/transparency round trip through the DWG bit stream for R2004 (Dxf18) files is not covered by any test. The wanted outcome is a regression test confirming that writing such an entity and reading it back yields ByBlock colour and ByLayer transparency. Otherwise a wrong default transparency could go unnoticed and entities would render incorrectly.

The test class already checks varint encoding against known byte sequences in `DwgWriterBase`, but nothing exercises `WriteEntityColor` against `ReadColorAndTransparency`. For Dxf18 and later, the entity colour is packed together with flags that say whether a transparency value follows. When the writer is told there is no transparency, the flag `false`, the reader has to fill in a default, and that default should be `Transparency.ByLayer`. ByBlock is the interesting case because it is a special colour value and is probably encoded differently from a plain index or true colour. That makes it the likeliest place for the flag bits to be misread, or for the default to come back as something else, such as opaque or ByBlock.

I'll write a round-trip test instead of pinning exact bytes. The encoding details belong to the writer and reader, and the property I care about is that the two agree. I create the writer with `DwgWriterBase.CreateBasicWriter` for Dxf18 using a 1252 encoding, write the colour, and flush. Then I read the bytes back through `DwgPrimitiveReader.CreateReader` and assert both the colour and the transparency. The test needs `QUAVIRA.Cad.Model.Entities` imported for `EntityColor` and `Transparency`. The third output of the reader I ignore. Whether the reader currently passes this still needs to be checked when I run the test.